Two things in the installer's package description handling are wrong. The description of a package is not recognized as a file reference, because its path is never set to that package's file. Separately, the Drive Application Builder version description file check accepts a missing or empty path instead of failing. Both should work correctly.

In the package description code, we get `description` from `GetLocalizedStringFromPkgDescXml`. We then pass it to `CheckDescriptionStringType` along with `descriptionFilePath`. Nothing in this block sets that path for the current package, so the file-type check probably runs against an empty or stale value. I'll set `descriptionFilePath` right before the check. It should be `PackageScopePath` joined with `packageXmlObj.FileName`, so the check resolves relative to the package's own file. I still need to check whether `FileName` can be null for some packages, since `Path.Combine` would throw on that.

In the component-listing method, the guard on `DABVersionDescriptionFilePath` uses `&&`. Its two halves are "path is null or empty" and "file doesn't exist". With `&&`, a non-empty path pointing at a missing file gets through, and so does an empty path if `Utility.IsFileExists` reports true for it. The intent is to throw when either condition holds, so it becomes `||`. Tests should cover three cases: an empty path throws `ArgumentException`, a non-existent path throws, and a valid file passes.